Several UI scripts that build rows, sheets, parts and snips at runtime still write every prefab instantiation as `Instantiate(somePrefab) as GameObject`. When the prefab reference is already a GameObject, the cast does nothing, but it clutters the code and hints that the result could be something else or null. We want these spawn sites, in the result window and in the other windows that spawn the same kinds of objects, to read as plain instantiations. The spawned objects, their names, parents and contents must behave exactly as before.

Right now each drawing helper in ResultWindowScript spawns its UI piece the same way. DrawTwoSnips, DrawOneSnip, the snips/sheets header rows, the "not all parts placed" warning row, the part tiles, AddList and the snip drawer all call Instantiate on a prefab field and then add `as GameObject`. Right after that, the code parents the clone under Container or a list with worldPositionStays false; most sites also rename it, and several look up children with GameObject.Find. The cast is the only odd part of that sequence.

When the argument is a GameObject, Unity's generic overload Instantiate<T>(T original) is chosen and returns T. So if _2SnipsPrefab, _1SnipPrefab, _SheetsSnipsRow, PartPrefab, ListPrefab and SnipPrefab are declared as GameObject, the `as` cast is a no-op. It also signals a possible null result that can never happen, and a reader may think the prefab is typed more loosely than it is. This is probably why the pattern is there: it is a leftover of the non-generic Instantiate(Object) form. Before I drop it, I still need to check each field's declared type. If any of them is typed as UnityEngine.Object, the non-generic overload returns Object, and removing the cast would no longer compile when the result is assigned to a GameObject local. The compiler would catch that, so it is not a silent risk, but I want to confirm the types rather than assume them.

I could switch to explicit `(GameObject)` casts or to `Instantiate<GameObject>(...)`. Both are noisier than letting type inference do the work, and neither adds safety when the field is already a GameObject. Plain `Instantiate(prefab)` is the simplest form and matches how a reader expects the call to look. I am leaving the surrounding logic alone on purpose. That includes the Find-then-rename trick, where GameObject.Find returns the first match and each child is renamed right after it is found, and the SetParent calls with false. Mixing a behavioral change into a readability cleanup would make both harder to review.

The same pattern appears in CuttingWindowScript, for the sheet list in both branches, the part object and the snip object. It also appears in EditorSS_Script for the row prefab. I'll change those spawn sites at the same time so the codebase stays consistent and the old idiom doesn't get copied back in. In CuttingWindowScript the result goes into a field named List rather than a local. If that field is declared as GameObject, the assignment is fine. That's worth a glance while I'm there, as is a project-wide search for any remaining `as GameObject` on Instantiate.

As for edge cases, behavior is identical by construction. A null prefab throws from Instantiate either way, the clone's name and hierarchy are unchanged, and no GetComponent or Text assignment is affected. The only real failure mode is a compile error from a loosely typed field, and that shows up immediately.

There is not much for a unit test to pin down beyond "it still compiles and renders". A sensible check is to open the result, cutting and editor windows with an order that has both snips and sheets, including a case where PartsPlased is below PartsCount. Then I confirm the same rows, lists, parts and snips appear with the same names, such as "list"+n, "part_"+id+"_"+co, "snip"+io and "SSRow"+nRow, under the same parents.